Past-record searches look up unmeasured (未測定) records by their create time, but they decide which records count as unmeasured from a stored availability flag. A record saved as sokutei_way 51 with sokutei_endWay 6 is therefore missed when searched by create time. Unmeasured classification should follow the record's own way and end-way values, and the daily counts and lists should agree with it.

Right now the period filter splits rows into measured and unmeasured using IFNULL(isMisokutei_Available, 0). Measured rows are matched on sokutei_dateTime, and unmeasured rows on misokutei_create_datetime. The today count and the today list also filter on that same column being 0. The flag can probably be absent or stale on a saved row, while AlcMeasureObject.isMisokutei is defined by sokutei_endWay = 6 with sokutei_way 51 or 52. So a row written through AlcMeasureAdd with way 51 and end-way 6 falls into the measured branch. That branch checks its sokutei_dateTime, not its create time. I'll define the unmeasured condition once, as that endWay/way expression, and use it directly in the period filter, the daily count and the daily list, negating it for the measured side.

Deriving the condition from the stored fields keeps the SQL in line with the object's own rule and avoids keeping a second column in sync. The test adds a way-51/end-way-6 record whose create time falls within a day after `at`. It then searches with the measured range pushed to 9999-12-31 so only the unmeasured branch can match. It asserts that AlcMeasureReadPast returns exactly that one member.